Pangu is only reachable as a seventh entry in the arena's boss scenes. Nothing in the game's code ever puts it into boss mode, so it just sits there and nobody checks that riding it works. I want a plain stage that holds Pangu on its own. A player should be able to jump up under it, hang on and steer it, then let go. Once left, Pangu should fly back to where it started and stop there. A test should cover the whole ride.

Today Pangu is built by PanguBoss through Arena and BossObject, with health and boss data set. It is registered as BossScenes[6], yet nothing sets State_Boss. So it is not really a boss, and listing it among boss scenes is misleading. I'll take it out of BossScenes and give it its own stage, PanguStage. The stage gets a HUD and pause menu, and Pangu is placed at PanguX/PanguY with physics, a hit box and returnToStart set, so that letting go sends it home. PanguY sits 112 above GroundY, which is meant to be a jump above the player's head. Standalone Pangu still needs its arm fields zeroed and an Animator on flameObject, as before. Riding probably also touches the player's childAnimator, which the code takes from childSprite, which these prefabs lack, so the player builder should null it. The Watcher can print Pangu's position and state to help debugging.

The test should walk under Pangu and jump until State_Hanging. It then steers right past PanguX + 60 and checks the player is still hanging. Next it jumps off while holding right and checks the player has left State_Hanging. Last it waits until Pangu's velocity is zero within 40 of its start on both axes, with no errors logged.